The service accessors that the POS UI uses (order, analysis and printer-settings services) are no longer reachable through the namespace import the UI pages rely on, so these pages stop compiling. The pages need to reach the same services again without any change in behaviour: the shift check, reprinting the last sale and opening the cash drawer should all work as they do now.

This page imports Raldalin.RetailPos.Interface.Api as a namespace and calls AnalyzeService.GetShiftsFlowingPreview, OrderService.GetLastSaleOrder, PrinterSettingsService.Print and PrinterSettingsService.OpenCashBox by bare name. Api is now a type rather than a namespace, so that import no longer resolves and every one of those calls breaks. I will switch the import to a static import of Raldalin.RetailPos.Interface.Api. The static import would be enough for the bare names to resolve. I will still write each call as Api.OrderService, Api.AnalyzeService and Api.PrinterSettingsService, which works because Raldalin.RetailPos.Interface is already imported. Qualified calls make clear where each service comes from, and they avoid clashes with members or types that share a name. The payment page probably shows that risk: it sets its own IsScore right next to OrderService.IsScore.

Nothing else here should change. The null and Successed checks stay as they are, the reprint still uses "OrderTemplate.xml", and cash drawer failures still go to the catch block. The other UI pages need the same rewrite, including the payment, exchange and refund pages, and that work is under way. Some unused imports on the payment page can go at the same time. A build of the UI project is the main check. After that, a smoke test should confirm that the shift preview still gates sign-in, the last sale still reprints and the cash drawer still opens.